Field conversion when writing records stores wrong values. Byte array fields end up holding the literal text "System.Byte[]" rather than the actual bytes. Decimal and double values lose their decimal point, so "12.5" is stored as 125. Byte arrays should be stored intact, and numeric text with a decimal point should keep its fractional part on every machine.

In the byte-array branch, dbField first gets the ASCII bytes of fieldValue.ToString(), and then string.Format("{0}", dbField) overwrites it with the type's name. Even when fieldValue is already a byte[], its contents never reach the database. I'll keep an incoming byte[] exactly as it is and fall back to the ASCII bytes only for other values. That way the fallback is the bytes, not a string. A null fieldValue probably takes the earlier branch, but I should confirm that. A test should check that a byte[] survives the round trip byte for byte and that a string becomes its ASCII bytes.

For System.Decimal and System.Double, the code removes commas and then also removes every ".", which inflates the value. Deleting only the "." removal is not enough, because the plain Parse call follows the current culture, and under a comma-decimal culture "1.5" would still parse wrong. I'll parse with CultureInfo.InvariantCulture and keep comma stripping as thousands-separator handling. I need to check that System.Globalization is imported. Tests should cover "1,234.56" and "12.5" under a non-English culture.